The settings control hard-codes the defaults for statuses to display (20) and post delay (10) as bare numbers. Any other code that relies on these defaults can drift out of step with them. Each default should have one shared, named source of truth so every reader agrees on it.

Right now the constructor loads "StatusesToDisplay" and "PostDelay" through AppSettings.Get<int> with literal fallbacks of 20 and 10. Those literals only take effect when nothing is stored. They probably also appear wherever else the client reads these settings, so changing one place would leave the others behind. I'll point both fallbacks at named values under Constants.Settings.Client. That nests the names by area, where a loose field on this control would stay private to the UI and could not be reused. The boolean defaults for ScaleImages and ShowExitMenuItem could get the same treatment, but I'm keeping this to the two numeric ones.

Two things still need a look. First, the Constants class has to hold StatusesToDisplayDefault and PostDelayDefault with the same values, 20 and 10, so behaviour doesn't change. Second, other readers of these keys should switch to the constants. Each default also has to stay inside its NumericUpDown's range, or the assignment throws, as the existing comment warns. A test should check that with no stored settings the two controls show 20 and 10.